The Diarization Indicator (DII) description uses the conditional code `C` and treats its value as numeric. Other field descriptions use the `Dependent` condition and treat fixed "0"/"1" flags as strings. DII should match them, so its condition and its "0"/"1" check are handled the same way as comparable fields.

Right now the DII description returns `eCondition.C` for `CondCode`, and its comment says DII is required when DNA or DSI is present. Its `ValueConstraints` pairs `eValueType.Numeric` with a `MemberOf` list holding only "0" and "1". Elsewhere I am moving fields with the same pattern onto common conventions. The endian code in record 11 goes from `NormallyConditional` to `Dependent`, and its "0"/"1" member check goes from `IntegerSequence` to `String`. The new type 11 and type 12 descriptions use `Dependent` for fields whose presence depends on another field. DII fits that meaning, so it should say `Dependent` as well. The `MemberOf` test compares strings, so the `String` value type describes it more honestly than `Numeric`. The allowed values stay "0" and "1".

Anything that switches on `eCondition.C`, or that parses `Numeric` values before the member test, probably needs a look, because DII will no longer go through those paths. A test should check that DII reports `Dependent`, accepts "0" and "1", and rejects another single digit such as "2".